The signing helpers can encrypt data with a certificate's RSA public key, but they have no matching way to decrypt with the certificate's RSA private key. Callers that receive PKCS#1 v1.5 encrypted content (for example, content encrypted for a recipient's certificate) cannot recover it through the same helper set. A public decryption entry point is needed that takes a certificate and the encrypted bytes and returns the plaintext. It should reject non-RSA keys with the same error message encryption uses, and report crypto failures as engine exceptions.

Today EncryptWithPublicKey reads the key from cert.GetPfxContainer(), throws an EngineException when key.IsRsa() is false, and wraps any CryptographicException in an EngineException. VerifyWithCertificate reads the key the same way. Both currently go through GetPublicKey(), and the container API around them is being renamed in other files: ActiveKey() appears in the export code, BigNumber2 becomes BigNumber, and several ASN.1 accessors change. I plan to switch both existing call sites to ActiveKey(). That keeps them consistent with the export code, and it is probably required if GetPublicKey is going away. The pkcs11 teardown call changes from Close() to _B8g(). That name is unclear, but it is what the PKCS#11 wrapper exposes now, so I adopt it as is.

For decryption I add DecryptWithPrivateKey as a sibling of EncryptWithPublicKey. It mirrors the encrypt helper on purpose: it gets the key through ActiveKey(), uses the same IsRsa guard and the same message, creates a CryptoProvider, calls ImportRsaParameters(key.RsaKey), and then calls DecryptRsaPkcs1(data). It wraps CryptographicException in EngineException just as the encrypt path does. I considered not sharing the guard message because it says "Public Key Encryption", but a single message for both directions is easier to test against. Other exception types pass through unwrapped.

One edge case is a certificate whose container holds only public material. ImportRsaParameters or DecryptRsaPkcs1 would then fail. Whether that surfaces as a CryptographicException, and so gets wrapped, still needs a look in CryptoProvider. FillCrtParameters elsewhere suggests keys may lack CRT values, and whether the provider needs them also needs checking. Tests should pin down three things: an encrypt-then-decrypt round trip with an RSA PFX returns the original bytes, a non-RSA certificate throws EngineException with that message, and corrupted ciphertext produces an EngineException rather than a raw crypto error.